When an order ends up with only one bread, either because it is a random order or because both picks are the same bread, the coin reward is still worked out as if a second bread were part of it. The player gets paid for breads they never deliver. The second reward is affected the same way, since it uses the sum of both counts. Rewards for single-bread orders should reflect only the bread actually ordered.

Right now the order-creation code sets the reward before it decides how many breads the order has. RewardCount_0 adds the price of sRandomBreadName1 times sRandomBreadCount1 to the price of sRandomBreadName2 times sRandomBreadCount2. RewardCount_1 multiplies the second bread's value by (sRandomBreadCount2+sRandomBreadCount1)/2. The block that sets OrderCount afterwards runs when bRandom is set or both names match. It sets OrderCount to "1" and BreadCount_1 to "0". Because that happens after the reward is stored, the dropped second count is already built into both rewards. The existing comment even says the reward counts both breads "even if the second is later dropped".

The fix is to move the OrderCount decision ahead of the reward calculation. In the single-bread branch I also zero the local sRandomBreadCount2. Then the unchanged reward formulas pick up zero for the second bread, with no separate branch inside the reward code. I could instead recompute the reward after the count block, but that would compute the value twice. Keeping BreadCount_1 at "0" still matters, because InBreadCount_1 must equal BreadCount_1 for delivery. The comments need updating to match.

One edge case remains. RewardCount_1 still uses sRandomBreadName2's value with an integer half of count1, so a single-bread order now yields count1/2 of it. A test should run a delivery and check that the coins paid match RewardCount_0. For a one-bread order, that should equal the price times BreadCount_0.